Status effects that apply to all weapons (WeaponType.All) never match a specific weapon query. So a status effect meant for every weapon is skipped whenever code asks whether an effect applies to one weapon type. It should match every weapon type, just as an all-damage-type effect matches every damage type.

Right now IsStatusEffectWeaponType returns false as soon as effectData.WeaponTypeValue is WeaponType.All. It only returns true when the stored value equals the queried weaponType exactly. The comment says this on purpose: an all-weapons effect "matches no specific weapon query here." That is the wrong way round. The natural reading is that "All" is a wildcard, and that is how DamageType.All is treated. So I'm changing that early branch to return true and rewriting the comment to state the wildcard rule.

The nearby comment in IsStatusEffectCharacterClass says an empty class value is "the opposite of the race and weapon checks." Once weapon becomes a wildcard, only race stays the opposite, so that comment needs to drop the weapon part. Callers that may have depended on the old false result, for example by counting per-weapon bonuses separately from general ones, still need a look so all-weapon effects are not counted twice. A test should check two things: an All effect matches every concrete weapon type, and a specific effect still matches only its own type.